The profile-capture example prints the first eight values of each image, but those values don't tell a reader where they sit on the sensor. It should print a small window of values from further into the row, labelled with the absolute sensor columns they come from, so the output is easy to check.

Right now the OnPilImage handler prints the width, the height, the origin column and `aProfiles[..8]`, which is the first eight entries of the buffer. The origin is printed, but the values aren't tied to any column, so a reader can't compare them with the expected profile layout. I'll print `aProfiles[16..24]` instead and label them as columns `aOriginX + 16` to `aOriginX + 23`. The range end is exclusive, so eight values line up with an inclusive label ending at +23. Indices 16 through 23 are relative to the first column in the buffer, which is why adding `aOriginX` gives the absolute column.

The test helper `ExpectedProfileValue` is also changing: its row formula no longer subtracts `aColumn / 32`. The expected value now varies by column only through the step for columns in the range from 320 up to but not including 960. A test should pin down that the printed window matches that function. The slice assumes each image has at least 24 columns; that holds with the current capture setup, but it probably needs a look if the region of interest shrinks.